When the settlement screen opens the study page, the page does not get the list of finished items as one argument. The items arrive as separate arguments, or none at all when the list is empty. The study page should always receive the whole array as its first argument, both when the page is reused and when it is freshly loaded.

Both paths that open WndSettlementStudyPage pass list.ToArray() straight into AppCore.UI.Show or ShowAsync. These methods probably take a params object[] argument list. If so, an array of a reference type converts to object[] through array covariance, and C# binds it as the argument array itself rather than as one argument. The page then sees each element as its own argument. An empty list gives zero arguments, and a single-element list gives an argument that is not an array. Other call sites, such as WndLearning, FrmWordStepProgressBar and WndCommonOptionBar, have the same problem.

I will wrap the payload in new object[] { ... } at each call site. I could cast it to (object) instead, but the explicit wrapper reads more clearly and matches the other fixes. I need to fix both the reuse branch and the async load branch so they stay consistent. A test should check that the page's first argument is the full array for empty, one-element and many-element lists, on both paths.